Some test comments in the reachability diagnostics tests begin with a "Job 57:" prefix. That is an internal work-item tag that tells a reader nothing and will date badly. The comments should describe only what each test checks, with no tracking reference.

Two test methods have explanatory comments that start with "Job 57:". These are RelayAndPushHostAreReportedReachable and AudioAndScreenHostsAreReachableOnlyWhileListening. The rest of each comment already says what matters. The first test checks that the relay answers /reachability_config, that the push host it lists connects with its reachability token, and that both appear in the Contact Support report. The second test checks that the audio and screen hosts count as reachable only while a listener is open. The prefix adds nothing for someone reading the test later, so I drop it and capitalise the next word so each sentence still reads cleanly.

I leave the wording and line wrapping otherwise alone, and no test code or assertions change, so test behaviour is unaffected. No other files are being edited. I should probably search the rest of the test project for the same prefix so the cleanup is consistent. Nothing new needs testing, because this is a comment-only edit.